The protocol list cell's grid layout code passes cell positions to the grid's Add call using argument names (column:, row:). Those names are probably not what that overload declares, so the file breaks the build or stays fragile against the library's naming. The FAQ page's title construction has the same issue. The views should build cleanly and keep exactly the same layout. Captions stay in the first column and their values in the second, across rows 0 to 4, with the protocol number and status still sharing row 0.

Right now the cell builds a grid. Each caption UseLabel goes in column 0 and each value in column 1, on rows 0 through 4. Row 0's value is a horizontal stack holding lbProtocolo and lbStatus. The remaining values are lbRequerente, lbServico, lbDescricao and lbResposta. Every placement goes through grid.Children.Add with named arguments column: and row:. The grid's two-int Add overload probably names its parameters after left and top edges rather than column and row. If so, the compiler cannot bind these names, and even if it could, the code would depend on parameter names we don't control. The same pattern shows up elsewhere, such as new UseTitle(titulo:, bold:) on the FAQ page, so it is a project-wide cleanup.

I'll switch to positional arguments rather than renaming the labels to guess at the overload's names. Positional calls bind the same way whatever the parameters are called. The main risk is order. The overload takes the horizontal index first and the vertical second. Every current call already writes column before row, so I can drop the labels and keep the values in place: 0,0 and 1,0 for the first row, then 0,n and 1,n for rows 1 to 4. Nothing is swapped, so the layout stays the same. I'll leave the span-taking overloads alone, since none are used here.

Beyond this file, the FAQ title call needs the same treatment, with the title text first and the bold flag second. Other views that use named arguments against framework or custom control constructors still need a look. A test, or at least a visual check, should confirm the cell still puts every caption in column 0 and every value in column 1, in the same rows. That means lbStatus stays at the end of row 0, and lbResposta stays in row 4.